Paged loads of quote file links ignore the database group the collection is pinned to. Both LoadPageBy overloads query the default database group even when one has been forced. They should honour the forced group so that paged results come from the intended database.

Both LoadPageBy overloads build a fresh QuoteFileLinkQuery, set the page size and number, apply the ordering and load. The object carries a forceDatabaseGroup value, but a new query knows nothing about it. So a caller that forces a group gets paged rows from whatever group the query defaults to. Other load paths in the class probably pass the group along already, and paging was just missed. That is worth checking so the pattern stays the same.

The smallest fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) right after building the query, guarded by forceDatabaseGroup > 0. A value of zero or less keeps today's default behaviour. I could route query creation through a shared helper instead, but two explicit lines match the file's style and keep the change small. A test should force a nonzero group and check that both overloads send the paged query to that group. It should also check that leaving the group unset still uses the default.